Tidy up the scene-building code in Scenes. The Canvas builder takes a Score_Counter argument that it apparently never uses. A one-line helper exists only to fetch an Animator by object name for a single caller. Both add noise without adding behaviour. Scene construction must stay exactly as it is now.

The Canvas builder takes a Score_Counter counter parameter, and the only call site passes it through. As far as I can tell the method only creates the canvas hierarchy and never reads that argument. I still need to check the rest of its body before I drop it. The counter is really needed in StartShelter, where it is assigned to starter.SC, and that stays as is. There is also GameObjectAnimator(name), which just does Host.Find(name).GetComponent<Animator>(). Its only caller is the assignment to starter.Canvas_ANIME. I'll inline that call and delete the helper. That matches how a later line already looks up "Hint" with Host.Find(...).GetComponent<Text>().

Before deleting, I'll search the project for other callers of GameObjectAnimator and Canvas(Score_Counter). Other files may be changing in the same pass, so I need to check them as well. There is nothing new to test. The check is that the generated scene still wires LevelStarter's Canvas_ANIME to the Canvas Animator, and SC to the same counter.